When an employee punches in by cédula, the lookup accepts any active employee whose stored cédula appears inside the typed value. A mistyped or longer cédula can clock in the wrong person, and an empty stored cédula matches anything. Only an exact match of the cleaned value should count.

Right now the filter is cleaned: dashes and spaces are stripped, the text is lowercased and trimmed. The query then keeps employees with EmpAct == 'A' whose cleaned EmpCed is a substring of that filter, because it uses filter.Contains(...). So if someone types "0011234567" and another active employee has "1234567" stored, that employee matches and FirstOrDefaultAsync returns them. An active employee with an empty EmpCed would match any input at all. The fix is to compare with equality instead of Contains, still on the same cleaned forms of both sides, so "001-1234567-8" still finds "001 1234567 8". I'm keeping the cleaning chain as it is, so the query probably still translates to SQL the same way. I'm also updating the comment to drop the empty-cédula caveat.

The test should add an active employee with cédula "1234567", call FilterEmployee("0011234567"), and check that the result message is "No se encontro un nomEmpleado activo con este valor: 0011234567", so no one is matched.